The in-game HUD script is hard to follow because its state and helpers have meaningless names. Booleans called `flag`, `chk` and `Pchk`, the health values `Php` and `PhpTemp`, and the delayed callbacks `MFsound` and `dialg` say nothing about what they do. That makes the mission-fail, mission-complete and pause paths easy to misread and risky to change. I want these renamed so each name says what it means, and the comments brought in line with the new names. Gameplay, timings and the health bar must behave exactly as they do now.

The HUD script tracks several pieces of state under names that hide their purpose. In `Update`, when the player (or, in "GamePlay2n", the player or the base) is gone and no other panel or pause is active, it sets `MFail`, hides the top bar and schedules `MFsound` with `Invoke` after 3.1 seconds. `chk` guards that scheduling and `flag` keeps the whole block from running again. `MFsound` is not about sound at all: it prints "Failed..." and runs the mission-failed path. The complete path works the same way: `Invoke("dialg", 0.7f)` shows the complete banner and stops time. `Pchk` is set by `timeStop` when `Time.timeScale` goes to 0, and `Update` reads it to decide whether to unpause. `PhpTemp` is the starting HP captured at startup, and `Php` is the current HP used to scale the health bar and print the percentage.

Nothing is functionally broken. The problem is that every one of these names forces a reader to trace usage to learn what it means. So I'm renaming rather than restructuring. The new names are `failHandled`, `failScheduled`, `timeStopped`, `startHp`, `playerHp`, `missionFailed` and `showCompleteDialog`. I could fold the two fail branches in `Update` into one helper, or merge `failHandled` and `failScheduled`, since they are always set together here. But either would be a behavioral refactor mixed into a naming change. I want this step to be purely mechanical so it is easy to review and trust.

The main trap is that `Invoke` takes method names as strings. Renaming `MFsound` and `dialg` without updating the `Invoke("...")` calls would compile cleanly and then never fire. The player would die and no fail screen would appear. So both string literals must change along with the method declarations. The comments that mention `flag`, `chk`, `MFsound` and `dialg` also need rewording, or they will point at names that no longer exist.

I also need to think about who else might reference these names by string. Both callbacks have no access modifier, so they are private. That probably rules out inspector-bound UnityEvents. Animation events or `SendMessage` calls elsewhere in the project could still target `MFsound` or `dialg` by name, so I still need a project-wide search for those strings before calling this done. The renamed fields are all private and non-serialized, so I don't expect any scene or prefab data to lose values. The public fields and the static `MFail`, `MComp` and `IsPaused` keep their names, so other scripts reading them are unaffected.

Some logic has to stay exactly as it is. The health bar must still divide current HP by starting HP for the x scale and the rounded percentage. The fail check must still require the complete panel inactive, the missile bundle inactive, not paused and not already handled. The unpause branch must still require both `IsPaused` and the time-stopped state before calling `unpause` and clearing it. I am only substituting names inside these conditions, never reordering or changing comparisons.

A test should pin down behavior, not names. After destroying the player outside "GamePlay2n", the fail routine should run exactly once, about 3.1 seconds later, even though `Update` keeps seeing a missing player. In "GamePlay2n", losing the base alone should trigger the same single fail. Completing a mission should bring up the complete dialog after about 0.7 seconds, with time stopped. A back press after that should unpause and clear the time-stopped state. At 75 HP out of 100, the bar should scale to 0.75 and read "75%".